The detail-panel builder class is hard to read and review because many locals have cryptic or misleading names: k0, wa1, wa2, ger, yard, cerve, tar/tarStr, a1/c1, and a plural "oteller" that actually holds one hotel's display name. A few lambdas also copy an id into a throwaway local before using it, and one cast carries a null-forgiving marker that adds nothing. Please give these descriptive Turkish names and drop the noise so the code says what it means. Nothing the user sees should change: warnings, badges, tables, buttons and their links must stay exactly the same.

This class builds the side panels for patients, treatment plans, sessions, payouts, transfers and the daily schedule. It works, but reading it means decoding names. In the anamnesis check, the raw value goes into `tar` and is then converted into `tarStr`, and only `tarStr` is used afterwards. The payment card uses `ger` for "payment is behind". The payout panel calls its explanatory sentence `yard`. The signature image is wrapped in `cerve`. The installment badge lookups put their results in `a1` and `c1`. The implant loop variable is `k0`, which sits right next to a `k` that holds the panel's children. In the transfer panel, `oteller` holds a single hotel's display name, and `wa1`/`wa2` are the two WhatsApp links.

I want to rename these and change nothing else. The anamnesis date becomes `anamnezTarihi`, converted once with `Cevir.Metin`, and the intermediate `tar` goes away. The others become `geride`, `aciklama`, `cerceve`, `durumAdi`/`durumRengi`, `kalem`, `otelAdi`, `soforMesaji` and `otelMesaji`. Other parts of the project are getting the same treatment in this pass, for example `dh` becoming `doviz` and `kal` becoming `kalem`, so using `kalem` here keeps the naming consistent.

There are two small cleanups beyond renaming. The `!` in `(string)veri!` only silences the compiler and has no runtime effect. The cast already sits inside a `try`, so dropping the `!` changes nothing about how a bad value is handled, apart from possibly a nullable warning. In the plans table and today's schedule, each lambda copies the id into `pid` or `rid` before building the row. Since `p` and `r` are lambda parameters, each closure already captures its own row, so there is no loop-capture reason for the copy. I'll use `r.Id` directly, since `rid` was already `r.Id`. For the plans, the old code read `p.Tam("id")` and I'm switching to `p.Id`. I believe `Id` returns that same column, because other places in the class use `t.Id` and `s.Id` as the record id, but I'll confirm that on `Kayit` before relying on it. I'm leaving the payment card's `plan.Tam("id")` as it is.

One trap with renames: the new name must not shadow anything already in scope. In the session panel, `k` is the container, so I can't rename the loop variable to `k`. `kalem` is free there. In the transfer panel, `otelAdi` must not clash with the later `otel` record, and it doesn't. In the plan card, `geride` must not collide with any outer local. Each closure also has to capture the renamed variable. The two WhatsApp buttons must pass `soforMesaji` and `otelMesaji` respectively, so that the driver and hotel links don't get swapped.

Edge cases to keep exactly as they are: an empty anamnesis date still produces "Anamnez alınmamış." A date older than twelve months, compared ordinally against `Tr.TarihEkle(Tr.Bugun(), -12, "month")`, still produces the stale warning with the formatted date. A missing hotel still falls back to "otel" in the driver message. An unknown installment status still shows its raw text and a "gri" badge. Implant rows with neither a lot number nor a brand are still skipped.

To check this, I'd compare outputs before and after rather than add new logic tests. For a patient with no anamnesis, with a stale one, and with a recent one, I'd check the warnings. For a transfer with and without a hotel, I'd check the button labels and link texts. For a plan with the payment behind, I'd check the card's colour and subtitle. Clicking a plan row and a schedule row must still open the same plan and the same session-closing page. A clean build with no new warnings completes the check.